The command-line handling and file-association code use names that mislead readers. The variable holding the export target path from "-F:format=path" is named VNomeImpressora, which suggests a printer name. The loop variable over the command-line arguments is ArquivoTexto, which suggests a text file. The registry keys for the file association are reg through reg8, which say nothing about which key each one is. Give these meaningful names so the parsing and the association setup are easier to follow and safer to edit. No behaviour should change.

At present the association routine opens or creates a chain of registry keys under ClassesRoot: the extension key, the alias key, the alias's DefaultIcon, shell, shell\open, shell\open\command, shell\edit and shell\edit\command. These are held in reg through reg8. To tell that reg6 is the open command and reg8 is the edit command, I have to trace the whole chain. Naming each key after what it holds (chaveExtensao, chaveAlias, chaveIcone, chaveShell, chaveAbrir, chaveComandoAbrir, chaveEditar, chaveComandoEditar) makes the tree readable at a glance. The comment about quoting the executable and "%1" fits the command values either way, so it stays.

In the main entry point, the loop over ListaLida names each argument ArquivoTexto, but each item is a switch such as "-M:..." or "-T:A:EXEC P1", not a text file. I want to call it Parametro. It is used in the null check, in the split at ':', and in the "-T" branch. That branch counts colons with Replace and takes Substring(3, 1) for the event type and Substring(5, ...) for the command. Every use has to be renamed together, or the loop will not compile.

The most misleading name is VNomeImpressora. It is filled from parArq[1], the right side of "-F:format=path", and its comment already calls it the export target path. It then goes to VReport.Export for every format branch (PDF, CSV, DBF, HTML, JPG, MHT, ODS, RTF, XML, PPTX, XLSX, TXT) and to Process.Start when VAbrirNoVisualizador is set. It is also checked with String.IsNullOrEmpty in the Exportacao validation. VArqExportacao says what it is. Before renaming, I need to confirm no real printer-name variable uses it, for example in a print path. If one did, renaming it would break that path rather than only clarify this one. The comment near the "-F" parsing mentions the variable by name, so it needs the new name too.

I am keeping this to a pure rename and not restructuring anything. The repeated pattern of OpenSubKey returning null and then CreateSubKey, or the twelve near-identical export branches, could be collapsed. But mixing that into a naming cleanup would hide any behavioural change. Some odd details stay as they are, because changing them is a separate decision. The shell, open and edit keys are opened without write access while their command subkeys are opened writable. Everything sits inside an empty catch.

A few edge cases apply. The parArq[1] access still throws without an '=', as the comment says; renaming does not alter that. Since the names are locals, nothing outside this method should depend on them. Still, I will search the project for VNomeImpressora and ArquivoTexto in case something else uses these names or was copied from this code. I must also make sure none of the new key names collides with an existing local in the association method.

A test should confirm behaviour is identical. Running with "-F:PDF=C:\out.pdf" and a valid model should still write the file at that path, and with -B it should open it. Missing the path should still hit the error message. Registering the association should still produce the same default values under the extension, alias, DefaultIcon, open\command and edit\command keys. A "-T:A:EXEC P1" argument should still yield type "A" and command "EXEC P1".